The layered graph layout produces wrong or inconsistent results in several places. When no path exists from the frame root node, ranking reports success even though phases were never set. Duplicate weights can corrupt the ordering step. The vertical offsets, the column overlap spacing, and the interpolated positions across layers come out mirrored or mismatched. Layouts should be correct, and a failed ranking should be reported as a failure.

When cycle removal and a start node are both absent, ranking follows the path from options.FrameRootNode. If PathFinder.GetPath returns null, the method returns true, so callers assume the phases are populated when they are not. Returning false makes callers see the failure, and the comment should be updated to say this. Each caller's handling of a false result still needs a check. In the weighting loop, weights is keyed by nWeight and keys gets that weight appended every time. Two nodes with the same weight therefore put a duplicate key in the list while the dictionary holds only one node. Adding a key only when it is not already present keeps the list aligned with the dictionary. I choose this over switching to a set because the rest of the code probably depends on keys being a list.

Three sign and lookup mistakes follow. The offset list l records yvalue[node] - yvalue[linked], but it should be the linked node's offset relative to node. The "after" spacing first checks leftOverlaps.ContainsKey(column + 1) and then reads rightOverlaps, which can be missing that key or hold the wrong value, so it should read leftOverlaps. The interpolated position (curLayer - layer2) * delta + start is measured from the wrong end and should be measured from layer1. Tests should cover a graph with no root path returning false, nodes with equal weights, and positions at the first and last layers.